The helper that opens a form modally in a test, acts on it once it is shown, and closes it is copied into several test classes. The copies have drifted apart: one does not catch exceptions that the form's own event handlers throw, so those errors are lost instead of failing the test. All test classes should share one helper that always reports these errors.

Today CaixaTests, VendasTests and TelasDeRelatorio each have their own NaTela. Each starts a 200 ms Timer that looks for the first visible form of type T. When it finds one, it stops the timer, runs acao on the form, stores any exception, closes the form, and after the modal call returns it rethrows the exception wrapped as "Na tela " plus the type name. The CaixaTests and VendasTests copies also hook Application.ThreadException for the duration of the call, so errors thrown inside the form's own handlers are captured. The protected copy in TelasDeRelatorio does not do this, so an exception from a Load or Click handler there probably never reaches the test. That is how copied helpers drift.

I'm moving the version that has the ThreadException hook into the Ambiente module as a public Sub and deleting all three copies. Making TelasDeRelatorio's copy call the hook would only leave three copies to drift again. Being a module member, it should resolve without qualification from all three classes, but I still need to check the calls in the report tests. A test should prove that an exception thrown by a report form's event handler now fails the test.